Every central orchestration reader, InvoiceNetSuiteImportOrchestrationReader among them, currently derives from a central-specific reader base. The readers should instead share a common orchestration reader base that is reachable from one shared common namespace. That removes a one-off parallel base and keeps the orchestration readers consistent with one another.

Today InvoiceNetSuiteImportOrchestrationReader inherits from CentralOrchestrationReader, closed over its identifier and model types. Its constructor takes a CentralStore and passes it to base(store). The same pattern repeats in the Setup, ScanCount, ReferralBonus, PaymentPlanCreator, PaymentPlanProcessor, SubscriptionImport, InsightsAccountImport, SalesforcePartnerSync and LastOrchestrationMonitor readers. The aim is for all of them to derive from a generic OrchestrationReader instead. That base probably lives in Backend.Central.Common, so each file needs a using for that namespace.

I am changing only the base class and the using directive. The constructor shape stays the same: it still takes CentralStore and still forwards it to the base. The interface implementation stays the same too. I still need to check that OrchestrationReader has a constructor that accepts CentralStore and offers the members IInvoiceNetSuiteImportOrchestrationReader expects, since the old central base may have supplied extra ones. I also still need to check whether CentralOrchestrationReader can be deleted once nothing references it, and whether the existing using Backend.Central.SetupOrchestration is still needed here. A test should resolve this reader through its interface and confirm it still reads a stored orchestration model by identifier.